After a fresh install, choosing "Erweitert (mit Personenbezug)" in the first-run window must still let the administrator log in with the login the README names. Nothing guards that path, so a regression could lock new users out. The first-run help text must also stay embedded.

On a first run, WindowStart sets GlobalConfiguration.ReferToPerson and saves it with GlobalConfiguration.Update(ApplicationInfo.LicenseLevel). WindowLogin.btnOK then opens the person with PersonDB.Open and loads UserConfiguration. The existing tests cover wrong passwords and the encryption setting. None covers this path with persons enabled using the shipped admin/admin account. I want a test that follows the same calls the windows make rather than driving the UI. It should assert that Update succeeds, that the person comes back Online, and that UserConfiguration is initialized with SystemAdministration set. That last check matters because an admin who can log in but cannot administer is still a broken first run.

The test changes global state, so I save ReferToPerson and put it back in a finally block, calling Update again. I wrap the login in KeepingTheLogin, which probably keeps the login state of other tests intact. WindowFirstRunSetup loads an embedded RTF that the build cannot check, so a run-time lookup test should confirm that the stream exists and starts with an RTF header.